When the SharePoint backup screen opens in backup mode with local backup already selected, it does not set itself up correctly for that option. Restore failures are also easy to miss, because the user often gets no error message. Separately, if the status file in the application folder cannot be written, the backup-set step can fail even though that file is only a side marker. The screen should reflect the selected backup type, show restore errors, and treat the status file write as non-fatal.

During load, the form always calls rbOnlineBackup_CheckedChanged and then rbLocalBackup_CheckedChanged, both with null sender and null args. When IsBackup is set and rbLocalBackup is already checked, the online handler probably applies online-mode state first, and the local handler may not fully restore local state when given a null sender. I plan to branch on that case and call only rbLocalBackup_CheckedChanged, passing rbLocalBackup as the sender and EventArgs.Empty. I will keep the existing two calls for every other case, so online and restore mode behave as they do now. A test should open the form in backup mode with local selected and check that the local controls are in their local state.

In the restore-completed handler, the code hides lblRestoreStatus, enables btnRestore and clears IsRestoreInProgress, but never looks at e.Error. So an exception from the background worker is lost unless a log file exists. I will show e.Error.Message through MessageBoxForm before the log prompt. The empty catch that follows in that area currently swallows failures with no trace, so I will make it rethrow. That path probably needs a look afterwards for unhandled-exception behaviour. The IBSharepointstatus.txt write after TraverseTreeView is only a marker, so I will wrap it in its own try/catch. A failure there then no longer aborts the work that follows, including the later write of the backup location.